The GUI code picks Unity layers with bare numbers. 1 means "hidden", 25 is the visible UI layer, and 40 on `buttonLayer` means "no buttons respond". These numbers are repeated across the fade screen, loading screen, window toggles, unlock window, shop and power-up code. Readers must rely on nearby comments to know what each number means, and a single typo would silently break visibility or input. I want these three roles to appear by name wherever they are assigned or compared. Layer behaviour, timing and visuals must stay exactly as they are now.

Right now the coroutines in this part of GuiManager put everything on numeric layers. `ToggleFadeScreen` and `ToggleLoadingScreen` treat `layer == 1` as "currently hidden". They move the screen to a visible layer, fade `_Fade`, and set the layer back to 1 once hidden. `ToggleLoadingScreen`, `ToggleSmallWindow`, `ToggleWindow` and `ToggleWindowAnimation` first set `buttonLayer = 40` so no button reacts while they animate. Afterwards they restore 25 (26 after the loading screen if a popup is still shown on the map), or `bLayer`, which starts at 25. The unlock window puts the head portrait meshes on layer 25, and the shadows go to layer 1 before the explosion fade.

None of this is broken. The problem is readability and fragility. The meaning of 1, 25 and 40 lives only in comments such as "Layer 1 is used here to mean hidden" and "Layer 40 keeps the regular buttons inactive". Some of those comments sit in other partial files of GuiManager. Anyone touching a window toggle has to know the convention already. Mistyping 24 or 4 compiles fine and only shows up as an invisible window or dead buttons.

My plan is to give the three recurring roles names in a `layerTypes` enum: `hidden`, `UI` and `noButtons`. Every literal 1, 25 and 40 that plays one of those roles becomes `(int)layerTypes.hidden`, `(int)layerTypes.UI` or `(int)layerTypes.noButtons`. I considered a set of `const int` fields on GuiManager instead, which would avoid the casts. The project already uses enums like `audioTypes`, `objectTypes` and `gameScenes` for this kind of vocabulary, so an enum fits better. The cast cost is small. `gameObject.layer` and `GameManager.SetLayer` take ints, so the cast stays explicit at each use rather than changing those signatures. I am deliberately not naming the other numbers that show up: 23 for the loading screen, 26, 27, 28 and 29 for drag, shop and popup layers. Each of those appears only a few times with a situational meaning, and naming them now would mean guessing at roles I haven't confirmed.

The key edge case is that the enum values must be exactly 1, 25 and 40. Scene objects, camera culling masks and whatever reads `buttonLayer` probably depend on those indices. A checks like `fadeScreen.gameObject.layer == (int)layerTypes.hidden` only works if the enum equals the layer the objects were authored on. 40 is outside Unity's 0–31 layer range, so it probably only works as a sentinel that no button matches. It is not a real render layer, and I should keep it off anything assigned to `gameObject.layer`. I'll also leave the existing layer comments alone where they are still accurate.

The same substitution has to happen in the other GuiManager partials for consistency. That covers the power-up countdown, the shop buy and close flow with `sLayer` and `SetLayer(..., 1)`, and the main menu setup with the Facebook question. Otherwise the old literals remain as a second, unnamed convention. Other classes outside GuiManager that write 1, 25 or 40 to layers still need a look. The enum itself has to be declared somewhere both GuiManager and those classes can reach.

For tests, I want something that pins the enum values to 1, 25 and 40 so a later reorder can't silently shift them. Beyond that, a play-through should confirm the behaviour is unchanged. `ToggleFadeScreen(true)` should still show the fade screen only when it starts on the hidden layer, and it should end hidden with `_Fade` at 0. The loading screen should end hidden with `_Fade` at 1. Buttons should stay unresponsive during a window toggle and respond again afterwards.